In the simulated Briberix API's search handler, the list of open recherches sits in a local named `mqr`. That name means nothing to a reader. The other result lists have descriptive names. Rename it so the method reads clearly, with no change in behaviour.

The handler builds several lists and wraps each in a `GroupeRecherche`: solo players, available players, teams looking (`equipes`), open recherches, and open `scrims`. The recherches are those whose `FermeLe` is after `DateTimeOffset.UtcNow` and that match the optional `poste` filter. Every list except that one has a name saying what it holds. `mqr` is an opaque abbreviation, and it is unclear what it stands for. I'm renaming it to `recherches`, matching the `Recherche` type and the plural style of `equipes` and `scrims`. This is part of a wider naming cleanup in the simulated API, for example a misleading `france` variable that holds Quebec players.

The variable is local to the lambda, so only its declaration and its two uses in the `GroupeRecherche<Recherche>` constructor change. The filter, the ordering of groups and the counts stay the same. It's worth a quick look that nothing else in the lambda already uses `recherches`. Existing tests of this endpoint should pass without changes. A simple check that the recherche group's count and items match the filter is enough.